The test that opens every screen only builds each page or XAML view once. It never builds the item templates that lists and bindable layouts create for each row. A broken item template, such as a bad binding or a property of the wrong type, passes the test and only fails on a device once data shows up. Custom ContentView controls written purely in code are also never opened. I want the screen test to also inflate every item template a screen holds, and to cover code-only content views. Any failure should name the screen and say it came from an item template.

Right now the test collects every non-abstract, non-generic type that is a Page, or a View carrying XamlFilePathAttribute. It resolves each one through a factory in `made` or through `AutoFacResolver.Resolve`, advances the main looper by 50 ms, and records exceptions plus anything new in `Crashes.Errors`. It throws away the resolved instance. So nothing in a DataTemplate is created unless the screen happens to render items during that 50 ms, which it usually won't without data. Controls that subclass ContentView but have no XAML file are skipped entirely. Those are probably the controls that end up inside item templates.

I'll keep the resolved object as an Element and walk it. At each element I gather three kinds of DataTemplate: those on its public non-indexer properties (ItemTemplate, EmptyViewTemplate and the like), `BindableLayout.GetItemTemplate`, and templates in its Resources. I call `CreateContent` on each, recurse into the content, and then into the element's logical children. Using reflection over properties avoids hard-coding CollectionView, ListView and so on, and it also catches templates on our own controls. I also widen the type filter so any ContentView subclass that is a View gets opened.

A few edge cases. A DataTemplateSelector has no content of its own, so calling `CreateContent` on it would report a false failure. I skip selectors, and the concrete templates they return will likely need separate handling later. A HashSet of templates already seen stops the walk from looping on templates that repeat or nest, and keeps a shared template from being inflated more than once per screen. I copy LogicalChildren to a list before recursing in case inflation changes the collection. Each template failure is caught separately and tagged "(item template)", so one bad template doesn't hide the others.

The broader test will likely expose real problems. Alongside this, a control's `ProgressThickness` bindable property moves from double to int. That is probably something the new coverage would otherwise flag, but it still needs a look at how the property is used. The test should then show that every screen opens and every item template it holds inflates, with zero failures.